When a second copy of the app is started while one is already running, it does not reliably exit. Under Mono the single-instance check only works inside one process. Two instances then share the same settings folder and database files. A second start should end without going further.

Today `CreateMutex` takes a named mutex and sets `checkMutex` from the result, and `Main` stops when that check fails. On Mono a named mutex is visible only inside its own process, so a second process passes the check. I am making the check also take an exclusive, locked `FileStream` on a lock file in the config folder. If the lock fails with an `IOException`, the stream is disposed, the mutex is released and the check counts as failed. `ReleaseMutex` then disposes the stream as well. I keep the mutex for Windows and add the file lock next to it, rather than replacing it. The file lives in `GetConfigPath()`, which is per user. That folder may not exist yet, so it has to be created first.

The test should pin down that `Main` returns without starting while a lock is held. I call the non-public `CreateMutex` and `Main` by reflection. A start that got past the check would probably ask for a language, so a timer cancels any `SelectLanguage` form. This keeps the test from hanging and records that the form appeared. The test asserts the form never appeared, and releases the first lock in `finally`. This runs in one process, so it covers the in-process path, not two real processes.